The UI manager tracks which gun is currently selected in a class-level field simply called `i`. That name tells a reader nothing. It looks like a throwaway loop counter, which makes the next-gun, previous-gun and category-switch methods harder to follow next to their real loop variable `j`. Please give the selected-gun index a descriptive name so the selection logic reads clearly and is harder to misuse in later edits. Gun selection must behave exactly as it does now: the same clamping at both ends, the same reset when switching category, and the same value written to the selected-gun constant.

Right now the field `i` holds the position of the active gun within `gunsArray`. The next-gun handler increments it only while it is below `gunsArray.Length-1`. It then deactivates every entry, activates `gunsArray[i]`, points the `RotateCamera` origin at that gun's transform, and writes `i` to `_Constants.constSelectedGunNumber`. The previous-gun handler decrements it, clamps it to 0, and does the same activation and camera update. The three category methods (pistols, snipers, rifles) rebuild `gunsArray`, reset `i` to 0 and publish that to the constant. Inside these methods the loops already use `j` so they don't collide with the field. That is exactly why a field named `i` is a trap: anyone adding a `for (int i ...)` loop here would shadow it without noticing.

The fix is a straight rename to `gunIndex`, applied to every read and write in the class. The field has no access modifier, so it is private to the class. It is also a plain non-public int that Unity does not serialize, so renaming it should not break inspector data or other scripts at compile time. Anything that reaches it by string, such as reflection, would probably still be worth a quick search. I'm deliberately not adding a property or pulling the repeated deactivate/activate/camera block into a helper. The duplication is real, but mixing a refactor into a rename makes it harder to confirm that nothing changed. I'll also leave the `guns` field alone, even though it is reused first as a length and then as a fill counter. That deserves its own change.

Because this should be behaviour-neutral, I need to keep every condition exactly as it is. The next-gun bound stays `gunIndex < gunsArray.Length-1`. The previous-gun check stays `gunIndex >= 0`, followed by the decrement and the clamp to 0. The asymmetry stays too: the next-gun handler writes the constant outside its `if`, while the previous-gun handler writes it inside. A rename should not quietly move those statements around.

Nothing else needs updating: the comments already describe the stop-at-last and clamp-at-zero behaviour and need no wording change. The category-switch comment noting that the first gun must exist still applies, since `gunsArray[gunIndex]` at 0 is indexed on the next navigation.

A test should pin down that nothing moved. Repeatedly pressing next on the last gun leaves the index and `constSelectedGunNumber` at `Length-1`. Pressing previous at the first gun leaves both at 0. Switching to each category resets both to 0. In every case the active GameObject and the camera's `OriginTransform` match `gunsArray[gunIndex]`.